When a dinosaur walks onto a food mission spot, it gets fed more than once. Its other colliders enter the trigger along with it, and each entry counts. One arrival should feed it exactly once. The plant-versus-meat choice of food also needs to follow the diet values the party bus now uses.

The trigger-entry handler in FoodMissionItem runs its early-return guard and then goes on to count the entry. The comment notes that isActive is not checked, so an entry counts whether or not MissionStart has run. Nothing marks the item as busy before the counting starts. A dinosaur carries several colliders, so the same arrival can pass the guard several times and feed it several times. I'll call SetWait() straight after the guard, before anything counts. I expect the guard or the wait state to turn away the later colliders, but I still need to check that SetWait really does block re-entry here. I prefer this to tracking each collider's owner or de-duplicating per frame, because it reuses the wait state the item already has and needs no new bookkeeping.

In FreshFood, the diet check moves from FoodClassis.Grass to PartyBus.FoodClassis.Plant. The enum probably now lives inside PartyBus with a renamed member, so every other use of it needs the same update, and I'll fix the comment to match. A test should drive the dinosaur onto the food checkpoint and assert that exactly one feed is counted. It should also assert that an entry before MissionStart still counts, and that a Plant diet shows exactly one grass food while the other foods stay hidden.